The description of an action enable/disable change has two flaws. For a single action, the table name is missing its closing quote. For several actions, the message counts the actions and labels that number as tables. The summary should quote names consistently and report how many distinct tables are involved.

The getter on ActionStateChange builds its description in one of two ways. When `_actions.Count` is 1, it interpolates the action's DisplayName and its Table.Name. The opening quote before the table name is never closed, and the comment above the branch even describes this. Otherwise it passes `_actions.Count` to ContractsUtil.QuantityString with the word "Table". That reports, say, five tables when five actions all belong to one table. The fix is to add the closing quote, correct the comment, and count distinct tables with `_actions.Select(a => a.Table).Distinct().Count()`.

Distinct relies on Table's equality. Reference equality is probably fine if each table is a single shared instance, but that still needs a look. I could instead report the action count with "Action" as the unit. However, the sentence already says "Actions in … Table", so counting tables matches the existing wording. A test should pin three things: the exact single-action string with both quotes, a multi-action case with several actions on one table yielding one table, and actions spread across two tables yielding two.